The state converter between our own save format and 4DO's format needs to carry the Clio DMA FIFO values across in both directions. After an export and re-import, a machine loaded from the converted state should have the same FIFO contents it was saved with. Without this, converted saves resume with stale or empty FIFO state.

This test class already checks that a state survives a round trip and that the copy can keep running frames. It does not yet cover the Clio FIFO structures. I want a test that sets two FIFO values through SetFifo at 0x410 and 0x418, exports them with FourDoStateConverter.Export, and checks where they land in the 4DO Clio block. By the layout I understand, that block holds 65536 register words, 3 counters and 17 address words, followed by 16-byte FIFO entries. So the data starts at (65536 + 3 + 17) * 4 + 16 bytes in. The first value should sit at that offset and the second 8 bytes after it. I am not certain of those offsets yet and need to confirm them against FourDoSaveState.Parse and the converter.

The test should also import the exported bytes back over the original state, load the result into a fresh BraraTecMachine, and read the values with FifoStruct. Checking both sides catches two kinds of bug: an offset that is wrong on only one side, and a value that does not survive the trip at all.